Several test classes each carry their own copy of the same click helper, and some also duplicate the click-sound counter and PNG writer. Consolidate these into shared test-host facilities so every test clicks, writes pictures and counts sounds the same way, with less duplicated code to maintain.

In this file, the private static Click(TestHost) presses the button for one frame and releases it for one frame. It does not move the mouse, so it clicks wherever the preceding Hover left the pointer. Other test classes have near-copies. One moves the mouse first. Another moves it, waits one frame, then clicks. I want TestHost to own a single Click that takes an optional position and an optional number of settle frames. With no position and zero settle frames, it behaves exactly like the local helper here. That lets me drop this copy and call host.Click() without changing the timing, whereas a version that always moves the mouse or always waits a frame would not fit this case.

The Discord tests need the extra frame, so they pass settle: 1. Sounds() and the PNG writer move onto TestHost the same way. The existing assertions should pass unchanged. Here that means Eirik still ends up Selected after the click following the hover.